The retry loop's default connection window is a bare 45 written inline inside `Run`. That makes the default hard to find, and other code or tests can't refer to it. Give the default window a single named value, and keep its current 45-second behaviour.

`Run` creates a linked cancellation source from the caller's token and calls `CancelAfter(window ?? TimeSpan.FromSeconds(45))`. The timeout is the caller's window when one is given, and otherwise 45 seconds. That 45 is a magic number inside the expression. Anyone checking the retry policy has to read the method body to find it. A test that wants to assert the default also has to copy the literal. I want the default to live in a named constant, `DefaultWindowSeconds`, on the class. `Run` then reads it, and tests or callers can refer to it.

I keep it as a plain number of seconds rather than a static TimeSpan. That keeps the `FromSeconds` call where it already is and changes nothing else in the expression. The value stays 45, so behaviour is unchanged. An explicit window still overrides the default, and a caller's cancellation still ends the loop through the linked token. It is probably worth searching the project for other hard-coded 45-second windows that mean the same thing. A test should pin two things: with no window passed, the deadline falls at `DefaultWindowSeconds`, and a supplied window still takes precedence.